The jukebox code checks whether objects like duke and Player.instance exist by writing explicit (bool) casts. That is noisy and unlike ordinary Unity style. The checks should read idiomatically and keep exactly the same behaviour when an object is missing or destroyed.

Right now every existence check in the jukebox class wraps the reference in a (bool) cast. This appears when entering the jukebox, where duke gets disabled. It appears in ExitJukeBox, where duke is re-enabled and Player.instance.EnableInput is called. It also appears in the "D5" branch, which exits the jukebox and calls speakEasySequence.TryStartSequence. For Unity objects the cast just invokes the implicit bool conversion. Writing `if (duke)` calls that same operator, so destroyed objects still count as false, and the D5 condition keeps its `text == "D5" &&` short-circuit unchanged.

I am deliberately not switching to `!= null` or `?.`. The C# null-conditional operator bypasses Unity's overloaded null check and would treat a destroyed component as alive. Since this is a pure readability cleanup, no runtime behaviour should change. The same cast style probably shows up in other files and still needs a look. A test would pin down that entering with duke missing or destroyed doesn't throw, that exiting re-enables duke and input, and that D5 without duke falls through as before.